The callback slots in this ready panel (the play button's release action, the back-button handlers, and the "yes" action on the not-enough-cats message) are filled by passing methods directly, and in the message case by casting to a menu-specific delegate type. Other panels and the game manager wire the same slots in different ways, so there is no single callback type across the menus. I want this panel to use the project's shared callback type everywhere, so that every menu does it the same way. Pressing play, pressing back, and confirming the message must still behave exactly as they do now.

Right now the panel sets playBtn.releaseFunc to GoToGame as a method group. It registers _rpg.HideMenu with InputManager.AddBackFunction and removes HideMenu with RemoveBackFunction in two places, once in the hide path and once in the immediate-hide path. In GoToGame, when wm.GetCatCount() is below the current ship's cat count, it hands MenuSystem's catsMenu.SlideToSlotMenu to mm.AddMessage through a cast to menuTrigger. The China panel and GameManager do the same wiring the same way, while DailyLevelPanel wraps each method in a new CompilerGenerated.hk. Since the button field, the input manager and the message manager are moving to one shared callable type, every call site has to build that wrapper explicitly. I will wrap each method in a new CallableAction and keep the calls themselves as they are.

The risky part is removal. Both add and remove create a fresh CallableAction instance, so RemoveBackFunction only finds the registered entry if CallableAction compares equal by its underlying target and method, not by reference. I need to check this in CallableAction and in InputManager's lookup. If equality is by reference, the back stack will leak HideMenu entries and the back button will reopen or rehide a panel that is already closed. The add site uses _rpg.HideMenu and the removals use HideMenu. These are probably the same instance, but I will confirm it, because equality by target depends on it.

Outside this file, releaseFunc, AddBackFunction/RemoveBackFunction and AddMessage all need to accept the new type. The other panels and GameManager follow the same pattern. A test should cover a few things: showing and then hiding the panel leaves the back stack as it was before; the back button then no longer calls HideMenu; play still triggers GoToGame; and the message's yes button still slides to the slot menu.